When rows are loaded into the invoice grid in a loop, the flag that each InsertItem call passes to the next is read from the wrong part of its result. Each row and the post-loop code should receive the flag as left by the previous row.

In this loop, InsertItem receives insertItemSerialNumber and returns a pair. I currently deconstruct it as (insertItemSerialNumber, _), which stores the first element and throws away the second. Other callers treat the second element as the carried flag. The enrollment-fee code feeds Item2 into the next call, and the order import deconstructs as (_, insertItemSerail). The comment after this loop also says the variable should hold the flag left by the last row. So each later row here gets the wrong value as input, and so does the code after the loop. The fix is to swap the deconstruction to (_, insertItemSerialNumber). That matches the other callers and keeps the variable and loop as they are.

Other callers are being updated to new named-argument spellings, itemParam and addOnsType. I should check that this call passes only positional arguments so it still binds correctly. A test should run at least two rows where InsertItem's two returned values differ. It should assert that each call receives the previous call's second element and that the value after the loop is the last row's second element.